When the air group's roll time is configured as zero ticks, the deck spot snapshot computes roll progress by dividing by zero. Occupied spots then report NaN or infinite progress. An occupied spot with an instant roll should report full progress (1), so snapshots and any UI that reads them stay sane.

Right now, building the snapshot computes progress for an occupied spot as 1 minus RollTicksLeft divided by _rollTicks, in double arithmetic. If _rollTicks is 0, that division gives NaN (0/0) or ±infinity when RollTicksLeft is nonzero. The NaN or infinity then goes into DeckSpotSnapshot. A zero roll time is a plausible setting, meaning aircraft are ready at once, so the snapshot should handle it.

The smallest fix is to clamp the divisor with Math.Max(_rollTicks, 1). With a zero-tick roll, RollTicksLeft is probably 0, so progress comes out as 1. That is what "instant" should mean, and unoccupied spots still show 0. A special case that branches on _rollTicks == 0 would also work, but the clamp keeps the expression on one line. I should probably check where _rollTicks gets validated and whether RollTicksLeft could go above it. A test should build a group with zero roll ticks and an occupied spot, then assert progress equals 1 and is finite.